The PayPal Express Checkout controller reaches one PayPal service through several differently named alias properties, and one region has a meaningless title. This makes callers look like they use separate components. Each call should name the real service, and the region title should say what it holds.

In this partial class of PayPalExpressCheckoutPaymentController, _payPalHttpClient, _payPalPaymentManager and _payPalCommerceServiceManager are all expression-bodied properties that return _paypalService. Reading a call like _payPalPaymentManager.ExecuteBillingAgreementAsync suggests a separate manager that does not exist. The same confusion shows up in PayPalService, where the logger field is called fnslogger. I plan to drop those three aliases and point their callers (ExecuteBillingAgreementAsync, GetPaymentAsync and ReversePaymentAsync in the other controller parts) straight at _paypalService. I will also rename the logger field to _zendatraLogger so it matches the _logger accessor and the constructor argument. The region "Helpers no part defines" is retitled to describe its confirm, payment-details and webhook helpers.

I am leaving _paypalHelper, _paymentAmountService and the other aliases alone for now. They are used more widely, and removing them would make this change larger. Nothing changes at runtime, because every alias returned the same instance. The real check is that the build succeeds: no remaining partial file can still reference a removed property name.